The UI code no longer builds against the current Ixtarex text API. The enum members it uses for text alignment and anti-spill, such as `TextFormatAlign.left` and `AntiSpillType.Blur`, are in old lowercase or uppercase forms, and some of those members no longer exist. The car description label needs to compile again and render as intended with the current API.

The car description setup uses `TextFormatAlign.left` and `AntiSpillType.Blur`. It also imports `UserInterface.UICommon`, which probably no longer provides anything this file needs. The engine's text enums now use PascalCase names like `Left`, `Center`, `Top` and `Bottom`. The older members, whether lowercase, all-caps or the `flash_antispill_*` kind, don't match. Across the UI the anti-spill options are being set to `AntiSpillType.None`, so `Blur` most likely has no direct counterpart. I'll follow that same approach here rather than guess at a different mode.

The change to this file is small. I switch the alignment to `Left`, set anti-spill to `None`, and drop the stale using. Other files need the same renames, including `VAlign` values such as `middle`→`Center` and `HorizontalAnchor.CENTER`→`Center`.

The main check is that the project compiles. After that, the label should be inspected visually, since removing blur may change how its edges look.